The XML doc comments in the CEXF import namespace are inconsistent. Some are in English while the rest of the code documents in Dutch, and the format name is spelled in several ways (Cexf, CexF). The docs should read uniformly in Dutch with one spelling, CEXF, so the generated API documentation looks coherent.

The summary and remarks on the source-generated JsonSerializerContext in Alrevex.Import.Uitwissel are still in English. Neighbouring types such as CexfChartType, CexfInformatie and CexfRekenparameters document in Dutch, but they spell the format as CexF or Cexf, and one wraps it in an abbr element. I am translating this comment and settling on CEXF everywhere. The technical content stays the same: the remarks still list WriteIndented, the camelCase naming policy, WhenWritingNull, and the registration of RawJsonElementConverter. The cref targets must stay valid, so JsonKnownNamingPolicy, JsonIgnoreCondition and RawJsonElementConverter keep their exact names.

The sibling files get the same spelling fix. Where a summary is vague or stale I reword it, for example CexfChartReference, whose summary mentions a charts reference. The "geslotene" wording also becomes "gesloten". No behaviour changes, so the only check is that the build produces no XML doc warnings for unresolved crefs.